AttendanceForm2 still reaches into the environment through members the sibling attendance forms no longer use. It reads a feature flag from the old config path, passes the current user to Deny and Cancel, and reads that user's pending action. The other forms now use the shared option flag and the environment's attendance object. This form should match them, so the confirmation prompt, deny, cancel and the pending-action notice behave the same way across forms. The details dialog should also list each mail group once, even when several attendance items lead to the same group.

Right now the form gates the Removed/Promotion confirmation prompt on `AppContext.Environment2.Config.Features.Value`. When a deny is confirmed it calls `Attendance.Deny(AppContext.Environment2.CurrentUser)`. The cancel path does three things with the current user: it checks `CurrentUser.PendingAction` for Nothing, describes it with `AttendanceStatus.DescribeAction`, and passes `CurrentUser` to `Attendance.Cancel`. The sibling forms have moved to `Environment2.Options.Option1.Value` for their confirm and resolve prompts and to `Environment2.Attendance` for Deny. So this form is the odd one out, and it will probably stop building or drift in behaviour once the old members go away.

The flag swap is mechanical. I keep the condition's shape exactly: the option value is combined with `And`, and the status test is Removed `Or` Promotion. The only thing that changes is where the boolean comes from. The comment above it still reads correctly. I also need to look at whether Option1 means the same thing as the old Features flag. The other forms already route their confirm and resolve checks through it, which suggests it does.

For the cancel notice, `Environment2.Attendance.Status` takes the place of the user's pending action. The nullable pattern stays the same: test `IsNot Nothing`, then read `.Value` into `DescribeAction` with `False`. The message is still informational and does not stop the cancellation, as the comment says. `Cancel` and `Deny` both receive `Environment2.Attendance`. Their parameter types need checking so they accept that object rather than a user. Deny in the other form already takes it.

The details dialog gathers items into a collection and hands them to the `EmailDistributionForm`. Containers loop over their assignments. Group items look up an existing `MailItem` or create one. In both paths the same `pool_foreign_key` can come up more than once, and each time it is handed to the collection again. Whatever `ReportBuilder.Add` did about repeats, I want the intent stated in the code. So I use an `ItemCollection` with `AddUnique`, which keeps a group to a single entry and still collects its children. I could dedupe by hand with a lookup before each add, but that would repeat the same check in two branches. I need to check whether `AddUnique` compares by reference or by key. The found-or-created object should be the same instance, so reference equality is probably enough. The `Children.Add` calls stay as they are, and the comment about containers landing in a group once per assignment still describes them.

Other callers of `ReportBuilder` in this form, and anything that still reads `CurrentUser` or `Config.Features` here, need a look so nothing is left half-migrated. The distribution form should accept the new collection type.

Tests should cover four things. With Option1 on, a Removed or Promotion change prompts, and with it off the status is applied as given. A cancel with a non-null attendance Status shows the notice and still cancels and saves. Deny and Cancel receive the environment's attendance object. The details dialog, given two group items under the same group, or a container with two assignments under one contact, yields that group exactly once in the collection, with all its children present.